On the stock request page, the handlers for picking a part from search and for the increase, decrease and set-quantity buttons are async void. They call into adding a part and setting a quantity. If any of those calls throws, for example on a failed request or a bad conversion, nothing catches the exception. The app can crash or fail silently. Any error from these actions should instead reach the user as a message titled with the page's title, and the page should keep working.

C_search_ItemSelected, OnIncrease, OnDecrease and OnNumber are all async void event handlers. Each one awaits AddPart or SetQty directly. The three quantity handlers first check c_parts.SelectedItem and show a "Select part first" toast when nothing is selected. OnNumber also parses c_qty.Text with ToInt and returns when the value is negative. None of these handlers wraps its work in a try/catch. Because the methods are async void, an exception thrown inside AddPart, SetQty, or the parsing has no caller to reach. It goes to the synchronization context, and on a mobile app that usually crashes the process.

I will wrap the whole body of each handler in a try/catch. The catch awaits App.ShowMessage(ex, Title). I assume that helper already exists and takes an exception and a title, since these handlers will call it. I need to confirm it matches how other handlers in the project report errors, such as OnWarehouse. I could put the handling inside AddPart and SetQty, or change the handlers to return Task. But they are wired to events and must stay void. AddPart and SetQty are probably awaited from other places that may want the exception to propagate. Catching at the event boundary is the one place where an unobserved exception becomes fatal, so that is where the catch belongs.

The early return for "no part selected" and the negative-quantity return sit inside the try, so they behave as before. The toast call is also inside the try now. If it ever throws, the user gets a message instead of a crash. A test should make SetQty or AddPart throw and check that each handler shows a message with the page title and does not rethrow. It should also check that the no-selection toast and the n < 0 early exit still happen without calling SetQty.